On the shop product page, posting a message goes wrong in two ways. The sender is labelled "buyer" or otherwise against the wrong seller ID. The verification-code check crashes when the session holds no code, for example after the session expires. Role labelling should be correct, and a missing code should count as a failed check instead of throwing.

In the message-posting handler I parse the hidden fields into requestID and saler_userID, but the buyer/seller decision then compares user.UserID against m_salerid. That is a separate field, and it may not match the seller posted back with the form. It is probably not even set on this postback. The comparison should use the seller ID just read from h_saler_id, which is saler_userID. If that hidden field is empty, saler_userID keeps whatever default it was initialised with, so the comparison still needs a sensible default there.

CheckValidateCode calls ToString on Session["CheckCode"] directly. When the session has expired or the code image was never requested, that value is null and the call throws. I'll add a null guard that returns false, which treats a missing code as a wrong code. Tests should cover a null session entry returning false and a case-insensitive match returning true.